The event-handler exercise routine in this test harness names its file parameter `codeBehind`. The same path is passed as both the document and the code file to every `CodeBehindEventBinding` call, and it need not be a code-behind file. The name therefore misleads anyone reading or extending the harness. The routine also prints the generated handler name and the existence check as two separate lines, one after each call. The goal is a clearer parameter name and a single combined report of the proposed handler name and whether it already exists, before any handler is created.

Today `Handler` takes an `IVsHierarchy` and a path called `codeBehind`. It initializes a `CodeBehindEventBinding`, asks `CreateUniqueEventHandlerName` for a name, and checks `IsExistingEventHandler`. If the handler doesn't exist, it creates it and checks again. Then it lists the compatible handlers, calls `ShowEventHandler`, and closes. In every call the path goes in twice, in the document slot and in the code-file slot. The name `codeBehind` suggests a specific role the argument doesn't have, so I'm renaming it to `file`. It's a plain rename within this method. Callers pass the value positionally, so they probably need no edits, but I'll glance at them anyway.

On output, the current code writes "CreateUniqueEventHandlerName: " right after the first call and "IsExistingEventHandler: " right after the second. I'd rather run both queries first and emit one `Console.WriteLine` with a format string and a newline between the two values. Each label and its value still print, just together, which keeps the pre-creation state in one block. I'm leaving the post-creation line and the `GetCompatibleEventHandlers` line as they are, string concatenation and all. Reformatting those would be churn with no clarity gain.

There's one edge to watch. If `CreateUniqueEventHandlerName` returns a null handler, the format call still prints an empty value, same as concatenation did, so behavior is unchanged there. A check of the harness output should show both labels still appear, in the same order, each with its own value. Nothing else in the flow changes: the call order, the `!lExists` branch, and the `Print("navigate:")` and `Close()` tail all stay as they are.